Several helpers in the DataTable helper class misbehave. The date-splitting helper tags morning hours as "C" and afternoon hours as "S", which is backwards: morning should be "S" (sáng) and afternoon "C" (chiều). Adding an auto-increment STT column leaves the table empty. Adding a value to a field fails to find text keys. The option to ignore spaces when comparing does the opposite of what it says. Filtering by condition and deleting a range of rows break on freshly added rows, which have not had AcceptChanges called. Each helper should do what its name and documentation say.

The Buoi tag in the day/month/year helper is plainly inverted. Hours below 12 get "C" and the rest get "S", and the comment describes the same wrong mapping. I will swap the two branches and rewrite the comment to name sáng and chiều. In AddSTT_AutoIncre the column is added and AcceptChanges is called, and then data.Reset() runs. Reset clears the table's columns and rows, so the caller gets back an empty table. Removing that call is the whole fix.

changeValue_CongThem passes true as the last argument to FindValue. Going by its doc comment, that compares the search value unquoted, as a number. Key columns are probably text, so the lookup probably fails or misreads. I will pass false so the value is compared quoted, and update the summary to match. I still need to check that no caller depends on numeric matching. Separately, the comparison code strips spaces when xoaDauCachKhiSoSanh is false, which is the reverse of the flag's name. I will make the check positive. Callers that passed the flag assuming the old inverted behaviour probably need a look.

The two row-removal loops share a root cause. When Delete is called on a row still in the Added state, the row leaves the Rows collection at once instead of being marked. In XoaRow, counting upward from tu to den shifts later rows down, so rows are skipped and the index can run past the end. Walking from den - 1 down to tu avoids that. LocDuLieu_Theo_DieuKien iterates dt.Rows with foreach while the body probably deletes rows, and that changes the collection mid-enumeration. Iterating over dt.Select() walks a snapshot array instead. I prefer that to rewriting the loop with indices, because the body stays as it is.

Tests should build tables with newly added rows and no AcceptChanges, since that is where the removal bugs show. They should check that filtering with BatDauVoi "H" keeps the right rows in order and that XoaRow_LayDongDau leaves only the first row. For AddSTT_AutoIncre, they should check that the existing data survives and that new rows step by 2. For the date helper, an 8:30 row should get "S" and a 14:00 row should get "C" with hour "14".